Every cohesion column that the IGE report prints in kPa is computed by multiplying the stored value by a bare 1000. That number appears in dozens of properties across several report model files, for every НП-1/2/3 column, every confidence level, and the Kv/Kzv and combined C1 variants. Nothing in the code says it is a MPa-to-kPa conversion, and nothing ties the copies together. Please make the conversion a single named factor that every kPa property uses. Reported values must not change. The unit scaling should be clear to readers and easy to audit.

Each kPa twin in this class reads the same Normatives entry as its source-unit sibling and then multiplies by the literal 1000. The pattern repeats for the C, Csand and Cknp3 keys. It covers the lower (minimum) and middle (average) statistics and each calc_k85, calc_k90, calc_k95 and calc_k975 entry. The friction angle, its tangent and the safety factors k85 through k975 are never scaled. The doc comment already says that only cohesion values in the source unit are scaled by 1000.

The problem is not a wrong result. The factor is an unexplained magic number, copied into every kPa property here and in the sibling report model files. Those files include the fallback chains in NormativeShiftC1Kpa, MaxShiftC1Kpa and AverageShiftC1Kpa, plus the Kv and Kzv properties. The factor is the MPa-to-kPa ratio, and a reader has to infer that from the property suffix. Nothing stops one copy from drifting apart from the others.

I plan to reference a shared constant, Measure.MPAToKPA, wherever * 1000 appears on a cohesion kPa property. One option the code suggests is a private helper in each class that wraps the lookup and scales it. That would change the shape of every expression-bodied property and spread the conversion across several helpers again. Another option is computing each kPa property from its unscaled sibling, for example MinShiftCNp1 * factor. That is tempting, but not every kPa property has a visible sibling in these files, and the existing comments stress that each twin repeats the same key and statistic. Keeping the direct lookup and swapping only the literal is the smallest, most auditable change. I need to confirm that Measure is reachable from the Reports.Models.IgeReport namespace. If the constant does not exist yet, I have to add it with the value 1000 so the output stays identical.

The edge cases are about nulls and arithmetic. When _ige is null, the null-conditional access yields null, and null times a double stays null, so that behaviour is unchanged. The constant must be a double, or at least produce the same double product. If it were declared as a decimal, the typing would shift and the nullable-double expressions would no longer compile without a cast. If it is a const double equal to 1000, every product is bit-identical to today's. The ValidCount fallback ordering in the other classes is untouched, so only the multiplier changes.

The doc comments in this class and elsewhere still say "scaled by 1000" and "25 kPa". Those remain true as descriptions. I may later reword them to mention the named factor, but that is optional. I also need to grep the remaining report models for any other "* 1000" on cohesion values. I don't want to miss one, and I want to make sure no non-cohesion property (fi, TanFi, k-factors) picks up the constant by mistake.

A test should pin down that, for a sample IGE with known Normatives, each Kpa property equals its source value times 1000 exactly. For example, a stored 0.025 should still give 25. It should also check that a null _ige returns null from each kPa property. A check that the fi, TanFi and safety-factor properties remain unscaled would guard against over-eager replacement. A small test that MPAToKPA equals 1000 documents the unit contract directly.